The storage cache in Modes.BusinessLogic exposes its layer lookup under the name `LayersDic1`, and the maket-filling method uses cryptic names such as `FillM`, `I_GOGO`, `AA`, `P0`, `P1` and `P2`. These names hide what the members hold, and `LayersDic1` does not match its sibling dictionaries. I want clear, consistent names throughout, with behaviour left exactly as it is, so the code is easier to read and maintain.

The extended storage class builds several lookups in its constructor: `ParamsDic` and `ObjectTypeParamAreaDic`, and also a layers dictionary keyed by `id` over the live `MODES_Layers` rows. That one alone is called `LayersDic1`. The stray "1" looks like a leftover, though why it is there is unclear. It suggests a second layers dictionary exists, and none does. I'm renaming the property to `LayersDic` so it matches the `...Dic` pattern of the others. I'm keeping the dictionary itself: same source rows, same key and same private setter.

Every caller has to follow the rename, or the build breaks. These are the layer task and local-offset lookups in the copy routine and the five `localOffSet` reads in the value-loading loops. A project-wide search for `LayersDic1` should catch any reference I miss. I'm making the same kind of cleanup in the maket code. `FillM` becomes `FillMaketNodes`, its parameters get descriptive names such as `genObj`, `nodesByType`, `actualSource`, `planSource` and `scheduleSource`, the call site changes to match, and the `#region m` label becomes `Maket`. This is a pure rename with no logic change. The test is that the solution compiles and existing behaviour around layer offsets and maket generation stays the same. Reflection or string-based access to `LayersDic1` would still need a check.